The ShopEx after-sales and sales-outbound sync jobs delete the existing rows for their time window before they start fetching from ShopEx. If the fetch fails partway, for example when ShopEx answers with an error, that window's data is gone and nothing replaces it. Running the job twice should still leave exactly one copy of each record. A failed or erroring run should leave the previously stored data untouched. Whatever the job does store for the window should replace the old rows as a whole, not leave a half-deleted state.

Today GetAfterSalesOrderJob calls AfterSalesOrderApp.DeleteDatasByDate with the access object's GetStartDate/GetEndDate before paging through ShopEx. Only afterwards does it call BatchInsert with the order and item lists. The inventory job does the same with InOutStockApp. Because the delete runs in its own statement, well before the fetch, any error during the ShopEx calls leaves the window empty. BatchInsert already builds a list of BatchSql4MSSQL statements, which I expect runs as one transaction. Putting the delete at the head of that list makes the delete and the insert succeed or fail together, and it can only happen once the data is in hand.

I'll give BatchInsert optional nullable start and end parameters and prepend the delete SQL only when both have values. Existing callers then keep the insert-only behaviour. I'll lift the delete SQL text into private constants shared with DeleteDatasByDate so the two paths can't drift. For after-sales, the item rows are removed through a subquery on system_id against the main table, so the item delete has to come first, in the same batch, before the main rows go.

One edge case is an error run that produces empty lists. Does the job still reach BatchInsert then, and would it wipe the window with nothing to insert? I need to check how the jobs exit on a ShopEx error, because the tests expect the data to survive. The job-level delete calls and their log lines go away, and the date bounds move to the BatchInsert call. The tests run each job twice and then call DoJob with a wrong PrivateKey. They should assert the stored rows are exactly the single expected copy.